Several UI parts (the browser toolbar, the main window's pane headers and worksheets, the matrix cells, the quote list and the search) refer to images by their own names, which the shared image enum does not know. A few of their images, such as the workspace tree icons, the buy/hold/sell format markers and the search insert/delete/up/down icons, have no entry at all. Those parts cannot resolve their images today. Every name they use should resolve: names for existing pictures should point to those pictures, and the missing images should get identifiers of their own.

The image enum in MarketManager.Ui.Look is organised in numbered blocks. The last block holds miscellaneous entries and ends with Misc_AppLogoLarge, Misc_AppLogoSmall and PowerSelector at 10015. Names such as IEBack, WindowReplace, SymbolYes, ReadOnlyBankOrdner and IMAGE_SHEET_PIB, which the other parts use, do not exist in the enum. The images behind FormatBuyMedium, ICON_SEARCH_INSERT_ALL or UltraTreeFolderOpen have no identifier at all.

These are two different needs, so I handle them two ways. Where a part's name means a picture the enum already has, I add an alias with the same value: IEBack becomes Navigation_Browser_Back, CloseWindow becomes ControlHeader_DockFormClose, Empty becomes None, and so on. The aliases keep their odd spellings (IERefreshe, IESearche, ReadOnlyBankOrdner) because callers use exactly those names. The code suggests another route, which is to rename every call site in 021, 022, 023, 026 and 029 to the canonical names. That touches far more code than one enum. Aliases also keep a single value per picture, so the lookup code does not need to change. The images that really are new get their own block from 11000 to 11022, clear of the 10000 block, with a comment naming the parts they serve. The sibling enums for colour roles, fonts, heading column kinds and lock modes get the same alias treatment, so the approach stays consistent.

Aliases have a cost. Two names now share one value. A switch over this enum that lists both an alias and its target will fail with a duplicate case label. ToString or Enum.GetName on a shared value may return either name. If any code stores image names as text or looks up resources by enum name rather than by value, that code needs a look, because an alias could make the lookup miss. I also need to confirm that None, and every other target I alias to, really exists under that exact name.

The new values 11000 to 11022 only help if the image provider actually supplies a bitmap for each one. I still need to check where identifiers map to resources and register the tree, arrow, format and search icons there. Otherwise those parts would get an empty or missing image back.

A test should pin each alias to its target's value, for example IEBack equal to Navigation_Browser_Back and Empty equal to None. It should check that the 11000-block values are distinct and do not collide with anything earlier. It should also ask the image provider for every value in the new block and expect a non-null image.